Every table that can be opened enlarged pops up in a window titled just "Таблиця". With several such tables on a consignment screen, the user can't tell which one they opened. Each table should be able to give its enlarged window a meaningful caption of its own. Turning on the "open in a large window" link should stay a single setting.

Today BasicTable has a bool ShowEnlargeTableCaption. Its setter only toggles the visibility of the _EnlargeCaption link. ShowEnlarged then builds a Form whose Text is always the literal "Таблиця", so every enlarged table looks the same. I could add a separate string property for the window title next to the bool. But the two would always be set together, and the bool adds nothing once a title is known. So I'm turning ShowEnlargeTableCaption into a string. A non-empty value both shows the link and becomes the enlarged window's caption. Null or empty hides the link. ShowEnlarged keeps "Таблиця" as a fallback when the caption is empty, in case the enlarge path is reached without one.

This changes the property's type, so every place that assigns true or false to ShowEnlargeTableCaption needs a look. That includes designer files and any code that builds tables by column or field setup. Each of those has to pass a suitable caption string instead, or it won't compile. Anywhere that read the value as a bool has to switch to a null/empty check. A test should check three things: the link is hidden for null and for empty, it is visible for a non-empty string, and the enlarged form's Text equals the supplied caption.